A local variable in this view model's refresh method is named with a leading underscore (_solsatraService), which is the convention for private fields. That makes it read like a field. Rename it to follow local camelCase naming, with no change in behaviour.

Inside the try block of the refresh routine, the code creates a new SolsatraService and stores it in a local called _solsatraService. It then uses it to load lights, shutters, instantaneous temperature values and presence, and at the end sets it to null. The underscore prefix is what we use for private fields, so a reader could think this is class state shared across calls. It is not: the object is created fresh on every call and exists only inside this method. The fix is to rename the local to solsatraService at every use, which are the four awaited calls and the final null assignment.

I am keeping the rename only and not turning it into a real field. Making it a field would change the object's lifetime and add shared state, which is a larger decision than a naming fix. I still need to check that no field named solsatraService already exists in the class, because the new local would shadow it. Nothing else should change. A build plus the existing refresh behaviour is enough to check it; no new test is needed.